The Adventure flow test builds every part of the message window itself: the scene's MessageData entry, the menu, log and skip buttons, the message window and the message log. Any message control in other scenes needs those same parts, so keeping a second copy here lets the two drift apart and can create duplicate parts. The test should take the common message parts from the shared setup. It should add only what the Adventure screen needs beyond them: the selection list, the balloons, the figure, and wiring and animations on the window. The flow should still run from the first line to returning Home.

Right now `AdventurePrefab` reaches into `prefab_message_ctrl_` on `AdventureMain` and builds everything on the `MessageCtrl` by hand. It creates a child GameObject named "MessageData", adds a `MessageData` to `message_data_`, and makes prefabs for `prefab_menu_button_`, both `MessageButton` fields, `prefab_message_` as a `MessageObj`, and `prefab_message_log_` with its item. It also adds the selection, balloon and figure parts. The test presses the window through the path "MessageObj(Clone)/button_obj_", which depends on how this helper names the window prefab.

The trouble is that the message window's basic parts are not specific to Adventure. Whatever sets up a `MessageCtrl` for the Player should give it those parts. If both the Player and this helper build them, the helper either overwrites the shared prefabs or stacks a second `MessageData` onto the list. So I'm narrowing the helper to the parts beyond what the Player supplies, and the comment will say so. The other option is to keep the local builds and skip the shared ones for this scene. That would mean special-casing Adventure in shared code, and it would keep two definitions of one window, so I'm not taking it.

The helper still has to configure the window, but it won't create it. It will read the existing `MessageObj` off the `prefab_message_` GameObject and set `button_obj.target_` and `functionName_` to "push" as before. I'll also call `Animations` on the window's GameObject. The Adventure flow waits on `is_message_end`, and the window probably needs its animation parts present for the open and advance steps to finish. Whether the shared setup already attaches them is worth a check, so that I don't add them twice.

The shared setup probably names its prefabs after the field, so the cloned window becomes "prefab_message_(Clone)" and no longer "MessageObj(Clone)". Both `Press` calls have to use the new path. If they don't, the test fails at the press and not at an assertion that points to the real cause. The selection item's `UIButtonMessage` and the balloon and figure prefabs stay built here, because they belong to the Adventure screen.

The assertions should stay as they are. The window shows "Good morning.", the figure sits at (120, -40, 0), the two choices "Left" and "Right" appear and are active, choosing one leads to "You went left.", and the last press ends in the "Home" scene within the existing frame limits. If those still hold with the window coming from the shared setup, the test shows that setup is enough for a full Adventure run and that nothing in it is duplicated.